On the challenge screens, locks and pop-up covers don't actually stop taps. Stage 1 can be entered from the stage map before the player has the 69 stars it needs, because its lock overlay lets taps through. On the home screen, the buttons underneath stay pressable while the gift pop-up and its dimming cover are showing. Taps on a locked stage and on anything behind an open pop-up should be refused. The pop-ups themselves and the stage's buy button must still respond.

Right now the system Cover, the Gift and Sign pop-up roots, and the Occlusion root all sit at the default depth, the same as the screens. So the Cover, which does have a 20 by 20 box on the UI layer, doesn't reliably win over Bt_Challenge behind it. In ChallengeScenes, stage 1 gets an Unlock sprite with UnlockTarget 69, but that sprite has no collider, so tapping Stage1 goes straight into its levels. The headless host already reports taps it refuses, as "cannot press X: covered by Y", so I want the scene's layout to be what decides coverage.

I'll fix this with depth ordering rather than a special check in the tap code. The Cover moves to z -1, in front of the screens. The pop-ups and Occlusion move to z -2, in front of the Cover. The stage 1 Unlock gets a 4 by 4 box on the UI layer at z -1. Bt_Buy goes to z -2 so it stays tappable above that lock. Once the player has enough stars, the lock should drop away and Stage1 should open StageLv1.

Tests that reached the map through a shortcut probably tapped through the gift pop-up, so they need to dismiss it first. In the map test I'll start from home and tap Bt_Challenge while the gift is open, expecting "cannot press SceneM/Home/Bt_Challenge: covered by SystemModel/Cover". Then I close the gift, tap Bt_Challenge again, and try Stage1 while it is locked, expecting it to be covered by its Unlock. The old check that the gift shows on return home goes away, since the gift is now dismissed earlier. A second run with 69 stars on Star0 checks that Stage1 opens StageLv1's reward view. The reward test also needs to close the gift before opening challenges.